The paused-special machinery in the combat controller still carries a stray "456" suffix on its names: the hold clearing, the pending-special start, the record type and the related fields. Nothing says what the suffix means, which makes the code harder to read and search. Drop the suffix everywhere so each name states only what it does, with no change in behaviour.

In this file two call sites still use the suffixed names. The teardown path calls ClearSpecialHold456 next to ClearLastMawState. The ForcedAchtzaehne branch calls StartPendingSpecial456 before deciding whether to stop tests with "hatred_new_threshold". The other file in the same partial class already defines StartPendingSpecial, a SpecialRecord type, pendingSpecial, SpecialContext, NoForeignAction and the hold fields, so these two calls only need to move to the new names. Logic and call order stay the same.

A pure rename is better here than keeping old aliases. Aliases would leave two names for one thing, and the point of the work is to have one readable name. The risk is a missed reference. The comments in the other file that mention HoldRestoredSpecial456 and StartPendingSpecial456 are already updated, but ClearSpecialHold and HoldRestoredSpecial probably live in further files that still need a check. A search for "456" across the project should come back empty of these identifiers. Since behaviour does not change, the build compiling is the main test. Existing tests of pending-special resume and hold clearing should pass unchanged.